When a saved film is opened, each player's armour and emblem should be readable and editable as three named groups: the Spartan parts, the Elite parts, and the emblem (foreground, background, toggle and its three colours). Today only the separate enums for those values exist, with nothing to gather them per player. A change of body type on a player should also be saved back to the film.

The film namespace already has enums for every appearance value: SpartanHelmet, SpartanShoulder, SpartanChest, EliteHelment, EliteShoulder, EliteChest, EmblemForeground, EmblemBackround, Toggle and Colors. There is no type that groups them, so a player's look would end up as a long flat list of fields on Player. I want three small classes with settable properties: Spartan and Elite, each with Helmet, LeftShoulder, RightShoulder and Chest, and Emblem with Foreground, Backround, Toggle and primary, secondary and background colours. Spartan and Elite have the same shape but use different enums. Two plain classes keep each property strongly typed, which a shared generic or a base class would not do as simply. The property types follow the existing enum spellings (EliteHelment, EmblemBackround). I am not renaming those enums here.

Player still needs Spartan, Elite and Emblem properties, filled from the entry's appearance bytes, and its Write has to save the body type byte right before the primary colour. I will check that part of Player. A test should build a two-entry film, check that every grouped value reads back as expected, then change the gamer tag, Biped, primary colour and service tag and write them. After reopening, the edits should be there, untouched fields such as Elite.Chest should be the same, the second gamer-tag copy should match the first, and the next entry's bytes should be unchanged.